The S2 test for a child's time running out sets up an extra "dad:ADMIN" account so that it has a user to switch to. That account has no part in the behaviour under test. The switch step should instead use an account the service does not keep, so that the test stays focused on the time-out and logoff flow.

S2_TimeRunsOutAndTheChildIsLoggedOff builds its ServiceHarness with anna, bob, carl and "dad:ADMIN". It later logs carl in and sends SWITCHdad to check that the mode becomes MODE:SWITCHINGUSER and that the tick countdown ends with "Another user is logging in. You will be logged off." The admin account exists only to be a switch target. No User row is seeded for dad, so the service probably doesn't track him at all. The switch-user notice should not depend on who the target is, and that is the thing the test ought to pin down.

I'll drop "dad:ADMIN" from the harness users and send SWITCHGuest instead, with a short comment that the service does not keep this account. The assertions stay the same: the MODE reply, the countdown suffix, and the LOGOUT after them. I still need to check that the service really shows the switching notice for an unknown target. If it does, the test covers a harder case than before. The anna and bob parts are not affected.